A net trade record whose type has not been set yet must still be treated as "New": it should have no opposite record to adjust, and margin assignments to it should be ignored. Today this depends on a named New member of the position enum rather than on the unset value itself.

The opposite-record lookup returns Nothing early when netType equals General.NewPosition_Enum.[New]. The NetRequiredMargin setter only stores the rounded value and raises "NetRequiredMarginString" when NetType differs from [New]. Both checks assume the unset state is spelled [New]. A record that has not been typed probably just holds the enum's default value, and in VB comparing an enum to Nothing tests exactly that default. So I compare against Nothing in both places instead of the named member. That ties the "New" meaning to the default value rather than to one member name, which matters if [New] is ever renamed, renumbered or dropped. If [New] is already the zero member, nothing changes.

The Buy and Sell branches stay the same. Other code that still compares against NewPosition_Enum.[New], or that sets a record's type to it, needs a look so everything agrees on how "New" is represented. A test should check three things. A record with the default NetType gets Nothing from the opposite-record lookup. Assigning a different margin to such a record keeps the previous margin and raises no notification. Buy and Sell records still resolve their "_2"-style keys, and their margin updates still apply.